Several places in the color manager use a local or parameter called `temp` for values that carry real meaning. One is the index of the texture set passed to `TextureInitialize`. The others are the random day/night pick in the color-change routine and in `ColorInitialize`. Readers have to trace each use to learn what `temp` holds. The same vague naming shows up in other scripts in the project. I want these names to say what they hold, with no change in behavior, so the color and texture logic reads clearly.

In `TextureInitialize`, `temp` selects an entry in `texturearray`, and its six `mytextures` are copied into `textures`. So it is a texture-set id, and I'll call it `textureid`. In the color-change method and in `ColorInitialize`, `temp` holds `Random.Range(0, 2)`. A nearby comment already says this gives 0 or 1 and that 0 picks the night background. The only later read is the `== 0` check that chooses `bgcolor_night` over the other background, so `daynight` describes it better than anything generic.

This is purely a rename. The random range, the comparison against 0 and the order of calls all stay as they are. Each variable is local, and renaming a method parameter in C# doesn't affect positional callers. It would only break a caller that passes the argument by name, so I'll search for `TextureInitialize(temp:` or similar, though I expect to find none. The new names must not shadow any existing field. I should check that the class has no `daynight` or `textureid` member, because a local with the same name would silently hide it.

The same cleanup goes alongside in other scripts: `cubGO` becomes `cubeAnimator`, and in `Container` `temp` becomes `heightOffset` and `id`. Those are separate edits with the same goal. No new test is needed beyond the project compiling and a quick play check that day/night backgrounds and texture sets still appear as before.